When I type a Y min/max and press PLOT, the manual range lands on the wrong chart. On the velocity tab, for example, the limits go to the pressure chart, and the velocity chart stays autoscaled. The manual range should apply to whatever chart is on the selected tab, and every other chart should go back to automatic scaling. The THRUST tab has no chart of its own, so with it selected everything should autoscale. As it stands, zooming the Y axis is unreliable: users see their limits ignored or applied to a chart they aren't looking at.

When Ymin or Ymax is nonzero, the plot routine checks TabControl1.SelectedIndex once per chart. The matching chart gets AxisY.Maximum and Minimum from Ymax and Ymin. Every other chart is reset to automatic scaling with NaN limits and RecalculateAxesScale. The hardcoded indices assume ALT at 0, PRE at 2, VEL at 3, ACC at 4 and TMP at 5, with nothing at 1. That no longer matches the tab control. ALT is still 0, but velocity sits at 2 and THRUST is at 5 with no chart. So the indices for PRE, VEL, ACC and TMP are all off. The actual order is ALT 0, ACC 1, VEL 2, TMP 3, PRE 4, THRUST 5. I'll confirm that against the designer file before relying on it.

The fix is to remap the four wrong comparisons: ACC to 1, VEL to 2, TMP to 3 and PRE to 4. ALT stays at 0. I'll also rewrite the comment that lists which indices carry charts, so it now says tab 5 has none. I considered comparing against the selected TabPage object, or looking up the chart through the tab's controls, so the order can't drift again. But the routine is already written as a flat chain of index checks, and a minimal remap keeps the behaviour easy to review. The reset branches stay as they are, so non-selected charts still get NaN limits.

Edge cases: with THRUST selected, no branch matches, so every chart autoscales. That matches the intent. The zero/zero case keeps skipping the manual path entirely. A test should select tab 2, enter 0 and 50, and click PLOT. It should then assert that the VEL axis spans 0 to 50 and that PRE's maximum is NaN. That proves the range reached the right chart and the old target was reset.